The client fails to talk to DXSpotter when it runs as a 64-bit process, for example under mono on a 64-bit Linux machine. The address of the data passed with WM_COPYDATA is squeezed into 32 bits, so the spotter gets a broken pointer or the client crashes. Window lookups by class and title should also give the same result on every runtime. The goal is for finding the spotter window and exchanging messages with it to work the same in 32-bit and 64-bit builds, so the client can be tested on any platform.

Today VarPtr pins the object with GCHandle, takes AddrOfPinnedObject, and calls ToInt32 on it before returning an Int32. SendMessage declares lParam as Int32 to match. In a 64-bit process an address can be above 4 GB. ToInt32 then either throws an overflow or gives a value that no longer points at the COPYDATASTRUCT. So the cause is the pointer width. I could cast to Int64 instead, but that only moves the problem to a 32-bit build. IntPtr fits the native size on both, and it is what the unchanged declarations already use for hWnd and the FindWindow result. VarPtr should return the IntPtr as it is, and SendMessage's lParam should be IntPtr. wParam can stay Int32.

FindWindow binds to FindWindowA, which expects narrow strings. At the moment that depends on the default string marshaling of a VB Declare. Marking both string parameters as LPStr makes the ANSI choice explicit, so mono and .NET pass the class name and title the same way. Passing Nothing for the class name should still marshal as a null pointer.

Every caller that stores the result of VarPtr or passes it to SendMessage probably holds it in an Int32 today. Those callers need a look so they carry an IntPtr from end to end. A test should start a spotter, connect, press the buttons that send data, and check that the reply lands in richTextBoxInfo intact. That exercises the full pointer path in a 64-bit process. A second test should check that FindWindow finds the main window by its title.